The private helper that builds the effect-row and language-item templates in MainWindow has unclear numbered names that say nothing about what they produce. That makes this code hard to read and maintain. The helper and its builders need descriptive names, with template behaviour unchanged.

Today EffectRowTemplate and LanguageItemTemplate call XamlClosure_5.Build_8 and XamlClosure_5.Build_9. XamlClosure_5 is a nested partial class split across two files. One part holds CreateContext, which wraps the provider in an ApplicationResourceContext so StaticResource lookups find the application's resources. The other part holds the builders. The numbered names are unclear and say nothing about which template each method produces. I am renaming the class to TemplateBuilders and the methods to BuildEffectRow and BuildLanguageItem. I keep the shape and signatures the same so nothing else moves. Every partial declaration must take the same new name in the same edit. Otherwise the compiler treats them as two separate classes, and the builders lose access to CreateContext.

While I am in the builder file, I rename the misleading local `window`, which is really a card-styled Border, to `row`. I also drop the explicit IPropertyInfo casts on DataContextProperty in the compiled binding paths. I still need to confirm which Property overload then gets picked and that it behaves the same. A test should check that both templates still build a Control for an EffectItem and a LangOption. It should also check that the edit and revert buttons still reach EditEffectCommand and RevertEffectCommand on the window's MainViewModel.